Two editing dialogs misbehave in edge cases. When a user with no methodology of their own opens Save As, the dialogue should open cleanly and leave Save disabled, because there is nowhere to copy the page to. When inserting a new link from the HTML editor, the page picker should already offer a page, not start empty. The regression tests should pin both behaviours so they stay fixed.

In the Save As dialogue setup, `_selOtherMeth` is filled by casting `cbOtherMeths.SelectedValue` to int before the `methList.Count > 0` check. With no methodology of the user's own, the combo is probably empty and that cast fails, so the dialogue probably cannot open at all. I am moving that lookup inside the count check, and I am setting `btnSave.Enabled` from the same condition. Disabling Save is better than letting the click fail later: with an empty list there is no target to pick. The existing comment about the `SelectedValueChanged` handler needing `_selOtherMeth` still holds, because the handler can only fire through the `SelectedIndex` change inside that branch. In `SaveAsCopiesThePageWithItsSubPagesToTheChosenMethodology`, I first show a `SaveAsDialogue` before `CreateMethodology("Mine")` runs. I read `btnSave.Enabled` in the `WhenShown` callback, close the dialogue, and assert it is false. The rest of the test then goes on to the normal save.

For the link test, the `EditPageLink` fix lives elsewhere and still needs a look. The test captures the `pagePicker`'s `SelectedDocument` when the dialogue is shown for a fresh link, before rebinding it to 100000004. It then asserts that this document is not null. I only check not-null because which page counts as "first" depends on the tree order. The existing href assertion stays as it is.